The splash screen, shown on its own thread at startup, stays up for three seconds but is never actually drawn; users see a blank or frozen window. It should render properly for those three seconds and then close, without delaying BeginWaiting.

Right now the splash thread creates a SplashScreen, calls Show, then calls Thread.Sleep(3000) before Close. Show only queues the work of laying out and rendering the window on that thread's dispatcher. Sleep blocks the thread, so the dispatcher never processes those messages and the window stays unpainted until it is closed. BeginWaiting is fine already because it returns at once; only the splash thread's wait is wrong.

I want to keep the three-second wait on the splash thread but keep its dispatcher pumping during it. Pushing a nested DispatcherFrame does that. A DispatcherTimer on splashScreen.Dispatcher sets frame.Continue to false after three seconds, and then Close runs as before. This avoids starting a full Dispatcher.Run and shutting it down afterward. The timer is created on the splash window's dispatcher, so it fires on the same thread that pushes the frame. To check it, start the app and confirm the splash is painted during the wait and closes after about three seconds.